Several local variables in the resource-access code have names that mislead the reader. In the crafting path, the quality picked for a one-ingredient recipe is called "ownedQuality", though it has nothing to do with ownership. In cooking, the saved stack size is called "amount". In auto-stacking, the inventory that items are stacked into is called "sourceInventory". I want these names to match what the values actually are, so the code is easier to review and maintain. Behaviour must not change.

The crafting routine builds a needs dictionary and then sets ownedQuality to -1. For a recipe with m_requireOnlyOneIngredient it overwrites that with the chosen result's m_quality, and then passes it to Prepare. The comment says -1 accepts any quality, so the value is the ingredient quality the recipe must be taken at. The word "owned" is confusing right next to a comment about chests already being owned by this client. I'll call it ingredientQuality. In the cooking consumption path, "amount" holds item.m_stack before the commit so that the catch block can put the stack back. It is a snapshot, and oldStack fits better beside the existing oldItems.

The auto-stack loop is the most misleading of the three. It walks nearby containers, skips the one whose inventory is __instance, and calls InventoryTransfers.StackExisting with the container inventory as the first argument, followed by __0 and the item. In that loop the container is where items go, so "sourceInventory" reads backwards. I'm inferring from the call's argument order that the container is the destination, so I'll check StackExisting's parameter names before I settle on "destination". Each rename stays inside one method and only has to change the places that use the variable. No signature changes and no other callers are affected.

Other files get the same kind of cleanup: clearer local names and removing a redundant Settings temporary. I'll keep this file to renames only so the change is easy to review. No logic moves, and the comparison against __instance and the restore order in the catch stay exactly as they are. There is nothing new to test. The existing crafting, cooking-rollback and auto-stack behaviour should pass unchanged, and a successful build is the main check.